The generated UnityEngine Animation accessor blocks name their locals `_checkingItem` and `_result`, which say nothing about what they hold. The code is hard to read and review across the many near-identical blocks. Give the locals descriptive names, and keep every block behaving exactly as it does today.

In this block, `In()` casts `AnimationIn.Value` to `UnityEngine.Animation` with `as`. The result goes into `_checkingItem`, and the result of the null comparison goes into `_result`. When the check fails, it sets `errorMessage.Value` to "Animation is NULL" and fires "Error". Otherwise it copies `rigidbody2D` into `rigidbody2dOut` and fires the default trigger. The underscore names hide intent, so I'm renaming them to `animation` and `isNotNull`. I'll do the same in the sibling blocks (tag, collider, collider2D, audio, light, animation, networkView and others) so they stay uniform.

I'm keeping this a pure rename. The `else`/`if (isNotNull)` nesting is redundant after the early return. Flattening it would be a structural change across every block, though, and it's better done on its own. Two edge cases need care. Unity's overloaded `!=` still has to run on the typed variable, so destroyed objects keep routing to Error. In the animation-accessor block, `animation.animation` reads oddly but still compiles, even though the local has the same name as the member. Existing tests should pass unchanged. It's worth pinning down that a null input, a wrongly typed input and a destroyed input each set the message and fire Error, and that a valid input with no Rigidbody2D outputs null and still fires the normal exit.